When a range is moved, references whose row falls inside the moved block (the row-side pass) are adjusted with the wrong offset argument. They reuse the column-side value, so those formula references end up pointing to the wrong cells. The row case should use its own offset.

In this block, each reference pair (UsingScope/StatsPeriodCmd and HrefType/Specials) is checked twice. First, if OldProxy.HasCol holds and the row is at or past OldProxy.Top, RemoveSuffix runs with AutoScroll. Second, if OldProxy.HasRow holds and the column is at or past OldProxy.Left, GetBySubject runs, and it also gets AutoScroll. Since the two branches cover different axes, the second one should almost certainly get the other offset, UrlPrefix. With AutoScroll passed, the row-side adjustment moves by the column-side amount. That only looks right when the two happen to be equal. The names are unclear, so I still need to confirm that UrlPrefix is the offset meant for GetBySubject's axis and that it is in scope at this point.

The fix is to pass UrlPrefix to both GetBySubject calls. The RemoveSuffix calls and the EventFilter/LogFilePath arguments stay unchanged. A test should move a block where the two offsets differ and check that a reference in the row-side case lands at the correct shifted cell, for both reference pairs.